The cancellation test only covers a request that was already approved and moved stock. Nothing checks that a request still awaiting approval can be cancelled. We want coverage showing a pending request cancels cleanly and ends up Cancelled, so this path cannot silently regress.

The current test creates and approves a request, cancels it, and checks that the requester's Bolts holding and the location's Nuts holding both return to zero. It then checks that a second `Cancel("Again", out messages)` returns false. The case where a request is cancelled before approval, so no stock has moved, is never exercised. I add that case to the end of the same test instead of writing a new fixture, because the world is already set up there.

I create a fresh Personal request for one Bolt with `world.New`, save it as the requester, reload it, and cancel it. For this call I use the overload that takes `out messages` first plus a reason and probably returns a `Result`. That way a failure reports the result along with `world.Report(messages)`, which a bare boolean would not tell me. The test must pin down two things: the cancel returns `Result.Success`, and reloading the request shows `Status.Cancelled`.